Fetching all AD groups never releases the search results. Neither the DirectorySearcher collection nor the principal-based result is disposed, so native directory handles and memory pile up on every sync. Over a long-running service that leaks resources. Both paths should release their results once translation is done.

In the group-fetching method, the non-principal branch stores activeDirectoryDao.GetAllGroups() in a SearchResultCollection. It reports a failure result when that is null and otherwise hands it to the translator. The principal branch takes a PrincipalSearchResult<Principal> from GetAllGroupsUsingPrincipal() and translates it. Both types are IDisposable and wrap unmanaged directory resources, and neither is disposed, so each call leaves them for the finalizer.

The smallest fix is a C# 8 using declaration on each local. Each result is then disposed at the end of its branch on every exit path, including the null early return, where disposal is skipped without error. A try/finally or a using block would also work, but either one adds nesting around the existing null check. Disposal happens after Translate, so the translator still needs to copy the data it needs into adGroups rather than hold live entries; that should be checked. A test can mock the DAO and confirm the translator output still comes back intact. Disposal itself is hard to pin down on these framework types, which have no public constructors.